Two small bugs in GameLog. FpsStat returns NaN for every bucket when no FPS samples exist yet, which can corrupt whatever reads it. The save coroutine's wait for three seconds of idle loop state resets one iteration short. Both should behave correctly.

FpsStat sums the fpsStat buckets and divides each one by that sum. With no samples the sum is 0, so every entry becomes 0/0, which is NaN, and the doc comment even states this. I want an empty histogram to come out as all zeros. Clamping the divisor with Mathf.Max(sum, 1) does this without an explicit branch. When samples exist the sum is at least 1, so normal results stay the same. The doc comment needs updating to match. A test should check that an empty fpsStat gives all zeros and that a filled one still sums to 1.

In the save coroutine, the loop waits one second per iteration. If gridLoop.state is anything other than WAIT_CMD or INIT, it resets i to 0. The loop's i++ then runs, so the next pass starts at 1, and only two quiet seconds are needed after a busy one before Save() runs. Setting i to -1 restarts the count properly, so Save() waits for three consecutive idle seconds.